The code that picks an unused "name.docx" / "name (k).docx" path next to the current document is written twice. Both copies carry leftover clutter. There is a throwaway `baseName0` that gets copied straight into `baseName`. There is a `saveTo` variable that is used only to seed the loop candidate. The second copy also names its candidate `cand` while the first uses `candidate`. Tidy both copies so they read the same, without changing which path gets chosen, so the naming rule is easier to read and keep consistent.

Right now each copy takes the directory of `currentFull` and falls back to the temp path when it is empty. It then takes the file name without extension into `baseName0` and substitutes "doc" if that is empty. After that it copies `baseName0` into `baseName`, builds `saveTo` as base + ".docx", and copies `saveTo` into the loop variable. While that path exists, it tries "base (k).docx" with k counting up from 1. The intermediate variables add nothing. Each is assigned once and then used only to initialise the next one, so they just make the reader track extra names.

I'm collapsing `baseName0` into `baseName`, applying the "doc" fallback to it directly, and starting the candidate straight from `Path.Combine(dir, baseName + ".docx")`. In the second copy I'm also renaming `cand` to `candidate` so both copies match. Pulling the shared logic into one helper is the obvious next step. But the first copy's loop sits inside a larger block I'm not reworking here, so for now I'm only making the two copies textually aligned. I'll probably merge them into one helper later.

Behaviour must stay exactly the same. The empty-directory fallback stays, and so does the "doc" default when there is no file name. The extension is always .docx whatever the original was, and k still starts at 1. The early `return ""` for an empty `currentFull` is untouched. A test should pin down a few cases. With `a.docx` absent, the result is `a.docx`. With `a.docx` and `a (1).docx` present, the result is `a (2).docx`. A `.doc` source still yields a `.docx` candidate.